The window that lists a book's files for processing has no test of its own. When a book folder is chosen, it should show the index, memo and text files first, then every page image in true page order, with page 10 after page 9 and not after page 1. Everything should start checked, and running should close the window with OK. There is also an assertion in an earlier window test that ties it to exact JPEG file sizes and should go.

Form22 fills CheckedListBox1 from the folder picked in tvFolders, and nothing pins down what it shows. I want a test that builds a ten-page book named "b" in a fresh folder and selects that folder through the tree. I expect to use MakeBook, Shown and SelectFolder for this, and I still need to check that MakeBook writes the three text files and the numbered JPEGs that I assume. Ten pages is the key choice. With fewer than ten, a plain string sort and a numeric sort give the same order, so the bug would hide. The test should fix the first three entries as the set b_Index.txt, b_Memo.txt and b_Text.txt, sorted before comparing, since their relative order is not something I want to freeze. The remaining entries must be exactly b_1.jpg through b_10.jpg in numeric order. All 13 items should be checked, and clicking Button1 should leave DialogResult set to OK.

In the earlier test, after the date option is applied, it asserts that day_1.jpg and day_2.jpg have the same byte length. That probably depends on how the image gets re-encoded or how its metadata is written, not on what the feature promises. The DateTime tag check (property 306 reading "2020:05:01 10:00:00") already covers the real behaviour, so I drop the length comparison and keep that check.